The print direction (X scan mode) combo still uses the old job-type and printer-status names: Raster, Pause, Printting and Update. Those enums have been renamed to Printing, Printing_Pause, Printing and UpdateFirmware, so this control no longer builds. Its doc comments should also stop naming the old values. Its enabling rules must stay the same.

Two updates set ScanModeControl.Enabled on PrintDirectionControl. The first runs through BeginInvoke_Custom. It enables the combo only when SelectedPreviewElement_Single is non-null and its JobPrintingType is not JobPrintingType.Raster. The second is Update_ScanModeControlEnable. Its switch sets enable to false for EPrinterStatus.Pause, Printting and Update, and the comment says every other status enables it. The shared enums now use new names: the job type is Printing, and the statuses are Printing_Pause, Printing and UpdateFirmware. This file still uses the old names. The print speed control and the EEPROM panel are being moved to the new names in the same pass, so I am doing the same here.

I plan a direct one-to-one rename: Raster becomes Printing, Pause becomes Printing_Pause, Printting becomes Printing, and Update becomes UpdateFirmware. I am not changing the conditions. The combo should lock on exactly the same three statuses, and a selected job of the renamed type should still keep it disabled. I will also update the class summary and both inline comments so they use the new names. I should grep the rest of the project for any other use of the old enum names, because other files are affected. A test should check that the combo is disabled for Printing_Pause, Printing and UpdateFirmware, and enabled for some other status. It should also check that a selected JobPrintingType.Printing job disables it, and that having no selected job disables it too.